On Mono, a grid bound to an empty list stops following clicks once that list gets its first row. Clicking a row no longer moves the list's position, so the bound fields do not show the row clicked. The typical case is saving the first types of an empty kind and then clicking one to edit it. Screens currently work around this by unbinding the grid around AddNew. The grid itself should keep following its list in this case, so those screen workarounds can go.

The grid's ListChanged handler already recovers from one Mono fault. When the last row is deleted and the current cell is left beyond the list, it rebinds with SetDataBinding and restores ListManager.Position. The new fault is different. When an empty list gets a row before Mono's DataGrid has made its rows, the grid tries to take up the new position and fails. The list swallows the error, so nothing surfaces, but the grid's private setting_current_cell flag stays set. From then on every new current cell is ignored. The public API gives me no way to see or clear that flag.

So I read setting_current_cell through a cached FieldInfo. If the flag is set while a ListManager exists, I clear it and rebind on the list's position. I move the existing rebind into one helper so the delete case and this case share it. The field lookup can come back null on a runtime that lacks that private field. In that case the check simply never fires and the delete path works as before. I considered keeping the per-screen unbinding around AddNew, but that has to be repeated on every screen and is easy to forget. Fixing the grid covers them all, and the two HumanResource screens can drop their DataSource=null dance.

ListChanged might not fire again after the flag gets stuck, so the grid's OnMouseDown override also has to check first, before base handling, and take up the list. A test should open TypeConfigForm for a fresh kind, add and save two types, click the grid's first row, and assert that txtTypeName shows the first type.